Several test classes in the DraviDex test suite each carry their own private reflection helper for writing private fields, such as Set or SetField. They also repeat the same injector wiring for view models. These copies differ slightly in behaviour, so tests disagree on how fields get set. One shared way to do this would keep the tests consistent and shorter.

This test class has a private static Set that calls GetType().GetField on the runtime type, using Instance, NonPublic and Public binding flags, and writes the value. It misses private fields declared on base types, and when the field is missing it throws a null reference rather than a clear error. Another test class has SetField, which walks the BaseType chain and throws MissingFieldException. A third calls typeof(BaseStats).GetField inline. I want all of them to call one unqualified Set, which probably lives in a shared base class or helper. It should keep the stricter behaviour: search up the hierarchy and fail with a clear message. Then I can delete this local Set and the now-unused System.Reflection import.

The local copy has to go, not just be left in place. Otherwise it would shadow the shared one and keep the weaker lookup, and it could also cause an ambiguity. I still need to check where the shared Set ends up. I also need to check that the calls that used SetField, including the float values for mParsedSpeed and the others, still resolve to it. A test should pin down two things: setting a private field declared on a base type, and a missing field name raising a clear exception.